On Mono, the test step that opens a print preview right after printing can be flaky. A preview that painted while it was closing leaves its pages behind, so the next preview may reuse them and never start making its page again. That breaks the held-open handoff, and the test should pass reliably on Mono too.

The test prints to file and checks for "%%Pages: 1". It then turns off PrintToFile and holds the PrintPreviewDialog open through App.Held until the document's BeginPrint fires. After that it clicks miFilePrintPreview and asserts that PrintPage never ran under a non-preview controller. The hold is released only from BeginPrint. On Mono, the preview control probably keeps the page images from an earlier paint that happened while it was closing. When it reopens, it shows those cached pages instead of generating new ones. BeginPrint then never fires, the preview stays held, and the step hangs or goes wrong.

The smallest fix is to call InvalidatePreview on preview.PrintPreviewControl after adding it to App.Held and before the click. That drops the cached pages and forces a fresh print run. I prefer this over touching the form's preview code, because only the test's reuse of one dialog across runs exposes the problem. I also update the comment to explain why. The assertion that nothing printed stays the same.